When fetching work items fails, the "Show Work Items" action tells the user there are no work items to display, not that an error happened. This hides real failures. A fetch error should be reported as an error, and the "no work items" message should appear only when the fetch succeeds and finds nothing.

Today the completion handler tests for an empty outcome first. If `result` is null, or `WorkitemUrlList` is non-null and has a `Count` of zero, it shows `NoWorkItemsToDisplay` and returns. Only after that does it look at `exception`. A failure probably leaves `result` null, so the error branch is never reached in that case and `ExceptionHandler.Handle` with `ErrorFetchingWorkItems` never runs. The comment in the code even describes this as intended, but it hides real errors from the user.

The fix is to move the exception check ahead of the empty check and leave both bodies as they are. I prefer this to adding `exception == null` to the empty condition, because the ordering makes the priority obvious. The null-`WorkitemUrlList` case still falls through to the display call, and I'll update the comment to match. Tests should pin three cases: an exception with a null result routes to the error handler, a null result with no exception shows the info dialog, and an empty list with no exception shows the info dialog.